The enemy test that checks a missile kills a run that doesn't jump, but not through the shield, does not play the game as a player would. It pushes a dedicated "InRunMissile" level and triggers the shield through a direct powerup call, so it skips the real level layout, the shield inventory and the in-game shield button. It should play an ordinary run instead: skate through the normal level, meet its first missile, spend the one owned shield by tapping the in-game button, survive, then stop jumping and be killed by the next enemy, ending on the continue screen.

Today `MeetMissile` starts a run, pushes "InRunMissile", and waits up to 1500 frames for a `FlyingEnemy` to spawn. When asked, it then calls `Game.UsePowerup("shield", Game.Player)` and runs until the player is dead or 3 units past the missile. The test calls it twice: once without the shield, expecting a `Missile` death and the `ContinueView`, and once with the shield, expecting to survive with the missile's pivot deactivated. So it proves the mechanics on a hand-built level. It never shows that a shield bought in the shop can be used from the HUD during a real level.

I want one continuous run instead. First I set the `ShieldOnce` count to exactly one through `Profile.purchaseRecords`, adding the difference from the current count so leftover state doesn't matter. Then I skate with `SkateUntil` until the first spawned enemy ahead of the player is a `FlyingEnemy`, within 9000 frames. `SkateUntil` only jumps over holes today, so it has to learn to jump when an `IEnemy` is close ahead, and to jump again while falling onto one. Otherwise the run would die to the first spycam or drone before any missile appears. For "enemy ahead" I take the first spawned `IEnemy` whose x is greater than the player's, and I keep that as a small local helper.

Next I tap `useShieldButton` on the `InGameView`, which goes through the real path. I wait up to 900 frames for the player to die or for the missile's pivot to go inactive, then assert the player is alive. After that I simply stop jumping and wait up to 3000 frames for a death. Which enemy comes next depends on the level, so I accept `Spycam`, `Drone` or `Missile` as the death type rather than pinning one.

The test should pin down four things: the single owned shield absorbs the missile, the shield is used up rather than lasting, a later enemy still kills a run that doesn't jump, and the `ContinueView` appears within 300 frames. The old separate no-shield case is largely covered by that final death.